When a remote asset bundle's server never answers, the load times out and shows a dialog. If the player chooses to ignore it, the load is still reported as a success, so a bundle that never arrived can be treated as cached. A timed-out load should end as a failure, nothing should be cached, and retrying should stop after the allowed number of attempts.

Right now the retry loop's condition is isOvertime, or a WWW error with retryCount under 2. The retry limit only binds the error case, so a timeout is not held to the same cap. After the loop, OnLoaded receives success whenever www is null or has no error. It never looks at isOvertime. A request that stalled with no error, and that the player then ignored, is therefore reported as loaded. That probably lets the cached version be written for a bundle that was never downloaded.

I want retryCount < 2 to cap both causes, so I will group the timeout and error checks together and apply the count to both. I will also make success require !isOvertime. A test should point a bundle at a listener that accepts connections but never replies. It should wait for the timeout dialog, press cancel, and check that the callback still fires and that the cached version for that bundle stays 0.